Several image-processing routines in this file give wrong results or leak. The caption text added in the new white strip at the bottom of an image starts a little above the strip, over the picture. The computed face rectangle has the wrong vertical position in one branch. The average pixel brightness of a region can overflow on large regions. One failure path returns without releasing its GdPicture image. All of these should behave correctly.

After Imaging.AddBorderBottom grows the image by newHeight, the strip's top edge sits at height - newHeight. The current y is height - (newHeight + 2), two pixels above that edge, and the comment says as much, so the caption starts on the original picture. It should start two pixels below the edge, at height - newHeight + 2, and the comment should say "below". Nothing else about the x centring needs to change.

In the face-rectangle code, the first branch sets rectFace.Y from the mirrored coordinates. The next statement then reassigns Y to Y minus a Width that it assigns in the same expression. That nested assignment shifts the rectangle up by its own width. The intent is clearly just to set Width, as Height is set on the following line, so I make it a plain assignment. A test with a known rectFacePlusCard and zoomFactor in that branch should check that Y equals srcImage.Height minus the scaled bottom edge.

The averaging routine sums bytes into an int over totalPixels samples. A big enough region can overflow that sum. Accumulating in a long fixes this, and the quotient still fits in an int because it is an average of byte values, so I cast it back. A test over a large uniform region should return that uniform value.

Finally, the else branch that returns null leaves img allocated. I release it with Imaging.ReleaseGdPictureImage before returning, which matches the cleanup the success path probably does. Other callers that bail out early may need the same look.